Several methods in this code generator use local names that no longer match what they hold, and a few locals exist only to be returned or passed on at once. The fly-out lookup table is just called "dictionary". The animation loop setting is called "isOnce", though it can name any three.js loop constant. The draco decoder search text is called "endMarker", though it picks out a line to replace. This makes the generated-script code harder to read and review. The code should read clearly, and the generated JavaScript and file contents must not change at all.

This is a readability pass only. I am not changing what gets generated. In SetUserFlyOutandConstants the label-to-motion table is a local named dictionary, which says nothing about its contents. I'm renaming it flyMotions so it matches the flyMotion value read from it. The lookup still indexes by CurrentHtml.SelectedFlyOutFrom and still throws KeyNotFoundException before the try for an unknown label. I am keeping that, and the comment about it stays correct.

The animation block needs the most care. SetAnimLoop returns ModelConfig.AnimationLoop or an empty string. That value goes into the three import line stored under "AnimPlay" and into the setLoop call in the setAnimation template. Calling it isOnce suggests a boolean, or a value that is always LoopOnce. It is really the name of whatever loop constant is configured, so loopMode is honest. I have to rename it in three places: where it is declared, inside the interpolated import string, and inside the verbatim interpolated template. If I miss the template, the build breaks rather than anything silent happening, so the compiler catches that. The remove-then-TryAdd sequence and the empty-import behaviour when the setting is empty stay as they are.

SetAnimLoop and SetAnimCrossfade each store into a local and return it on the next line. I'm collapsing both to a direct return. The null-coalescing fallbacks stay exactly as they are: string.Empty, and "0.8" when DtoJs returns null. The comment about the fallback applying only on null stays above the return.

In the draco decoder path method, endMarker is misleading because ReplaceLine uses it to find the line to replace. It does not mark the end of a region. targetLine describes it better. The npm and cdn strings, the rbFromNpm comparison and the path segments stay the same. The comment about both replacement lines containing the search text still applies.

Two more small cleanups. In the main-imports loop, the newLine temporary only feeds sb.AppendLine, so I append item.Value directly. In the restore-from-backup method, foldersToRestore is just an alias for ProjectCreator.FilesToCopy, and the name is also wrong because the list holds relative file paths. I'll iterate FilesToCopy directly. One ordering detail matters there. The alias was assigned before the Directory.Exists check, and reading the static earlier had no effect, so inlining it changes nothing. The early false return when _tempBackup is missing, and skipping listed files with no backup, both stay as they are.

I considered renaming the public methods too, for example SetAnimLoop, whose name suggests it sets something. Those are public and may be called elsewhere, which I'd have to check, so I'm limiting this to locals, where the compiler proves the scope. For verification, a test should pin the exact generated text. That covers the "AnimPlay" import entry for a configured loop value and for a null one (giving an empty import list), the setLoop argument and the crossfade default in the setAnimation script, the fly-out motion for each label, including the placeholder mapping to from-left, and the model.js draco line for both rbFromNpm and the CDN case. Comparing output before and after the rename on the same configuration should give identical strings.